This script, like several others in the project, is cluttered with redundant casts such as wrapping `this` or `Camera.main` in `(Component)` before touching `transform` or calling `GetComponent`. The noise makes the fade-in/fade-out and level-loading logic hard to read and review, especially in the long level-name condition in `Update`. I want the script cleaned up so it reads like ordinary Unity code, matching the same tidy-up in the other scripts. Behaviour must stay exactly the same: positioning, rotation, fading, sound and which level loads when.

The script sets itself up from the camera. It computes `screenSize` from `Camera.main.orthographicSize` and the aspect ratio, and takes half the width as `screenCorner`. It places itself at the camera's x plus that offset and y minus it, and sets its rotation to a z of 135. `Start` sets the `AudioSource` volume from `GameRulesScript.soundsVolume` if one exists. Each frame, `Update` translates along local x while `fadeIn` or `fadeOut` is set. When fade-in passes the top bound it hides the renderer. When fade-out begins it re-enables the renderer and jumps to the opposite corner. Once fade-out passes the lower bound it calls `Application.LoadLevel`, either for `loadLevelName` or for "Intro" the first time the instructions have not been shown. Every one of these steps except the `screenSize` computation goes through `((Component)this)` or `((Component)Camera.main)`.

These casts do nothing. `FadeScript` is a `MonoBehaviour`, which derives from `Component`, so `transform` and `GetComponent<T>()` are already members reachable from `this`. `Camera` is also a `Component`, so `Camera.main.transform` needs no cast. The worst case, `((Component)((Component)this).transform).GetComponent<Renderer>()`, casts a `Transform`, which is itself a `Component`. I can write it as `transform.GetComponent<Renderer>()`. These types do not hide or override the members the casts reach, so removing the casts cannot change which member gets called.

I will only strip the casts. I will leave the structure alone: the nested single-line `if` chains, the odd `ignored0p`/`ignored1p` assignments used to set the rotation, the repeated `GetComponent` calls and the long `||`/`&&` condition that decides when to load a level. Caching the components or restating that condition would read better. But the precedence in that condition is delicate. The first clause depends on `HaveInstructionsBeenShown`, and the other four depend on `loadLevelName`. Rewriting it risks changing when a level loads, which is outside a readability cleanup. For the same reason I keep `transform.GetComponent<Renderer>()` in the fade-out check and do not shorten it to `GetComponent<Renderer>()`. It is the same object, but keeping the shape makes the change easy to verify line by line.

I need to check the file header. The sibling scripts drop a `using Object = UnityEngine.Object;` alias once their `(Object)` casts go. If this file has a similar alias, it becomes unused once the casts go and can go as well. This script has no `(Object)` casts, so the alias may simply not be there. The same cleanup is happening in other scripts, including `CameraScript`, `GargoyleScript` and `ShootingArrowScript`. The remaining affected files probably need the same pass so the codebase stays consistent.

For edge cases, the existing `(bool)` cast on `GetComponent<AudioSource>()` in `Start` stays. It relies on Unity's implicit bool conversion on `Object`, and removing the `Component` wrapper does not affect that. The `playStartLevelSound` branch still calls `GetComponent<AudioSource>().Play()` with no null check, just as before. I am not changing that here.

Verification is a clean compile and a behavioural check of the scenes that use the fader. Fade-in should slide the overlay until its y reaches the camera's y plus `screenCorner`, then hide the renderer. Fade-out should re-show it at the upper-left corner and slide down. Once its y is at or below the camera's y minus `screenCorner`, the right level should load: `loadLevelName` for "ChooseLevel", "Instructions", "Options" and "InfoScreen", or when instructions were already shown. Otherwise it should load "Intro" and set the `HaveInstructionsBeenShown` preference to 1. The start-level sound should still respect `soundsOn` and the volume setting.